The neutral grey used as the default colour for health items and health verdicts is hard-coded as a literal hex string in more than one place. These copies can drift apart. The default grey should come from one shared definition so every health type always shows the same neutral colour.

Right now the item class initialises its Hue field to "#8B939C", and HealthVerdict initialises its Hex field to the same literal, alongside Title and Line as empty strings and State as "unchecked". Nothing links the two values. If someone tunes the grey in one place, verdicts and items that have not been coloured yet stop matching. I want both defaults to read HealthPlan.Grey so the neutral colour has one owner. This should be a const string, because a static readonly value would still work as a field initialiser but would be less clear. If HealthPlan.Grey does not exist yet, I have to define it as exactly "#8B939C" so nothing renders differently.

I should also search the project for other "#8B939C" literals. There are probably spots that compare a Hex or Hue against the grey to detect "not yet evaluated", and those should use the same constant. A small test should check that a freshly built HealthVerdict has Hex equal to HealthPlan.Grey. It should also check that a new item's Hue equals HealthPlan.Grey and that HealthPlan.Grey equals "#8B939C".